Three problems on the map screen. If a user picks a waste type that has no recognition mapping while the recognition correction window is still open, the map never reloads for the new type. Coming back to the screen throws away the filter the user chose and puts back the one passed in from the previous screen. And if waste types fail to load on first entry, initialization crashes instead of just showing the "not loaded" alert. Picking a type should always reload the map, a returning user should keep their filter, and a failed load should leave nothing selected.

SaveWrongWasteTypeRecognitionResult is a plain method that returns a Task. Its body runs synchronously up to the point where it hands back the service call. The lookup in WasteTypeMappings by rightWasteType.Id throws KeyNotFoundException when the chosen type has no entry, for example the "Others" type. That exception is raised on the caller's stack, before any task exists. The caller is meant to fire and forget the returned task, so it has no handling for a synchronous throw. The throw probably cuts off the selection handling that follows it, and so the map reload for the new type never happens. The comment also mentions a NullReferenceException when the recognition result or its config is null, which escapes the same way.

I want to make the method async rather than wrap the call site in try/catch. With async, both the KeyNotFoundException and the NullReferenceException fault the returned task, and the fire-and-forget caller ignores a faulted task. That matches the existing comment's intent that neither error reaches the user. The return of the service call becomes an await, and the comment should say that the task faults rather than that the method throws.

In InitializeAsync, FilterApplied is set from SynoRioNavigationContext.InitialFilter on every run, including when the user comes back to the page. That overwrites whatever filter they picked. I'll guard the assignment with IsFirstInitializing so that only the first load takes the carried-over filter. On the same path, LoadWasteTypes leaves the list untouched and shows the alert when nothing comes back. On a first load WasteTypes is then still null, so the SelectedWasteType assignment with FirstOrDefault throws. A null-conditional on WasteTypes leaves SelectedWasteType null, and that still goes through the IsInitializing path that skips WasteTypeSelectedHandler. I'll update the comments in LoadWasteTypes and InitializeAsync to say that none is selected.

Tests should cover three things. First, with the recognition first-time preference set, entering fast mode and selecting the type with Id "10" inside the correction window should still end with the map reloaded and no longer loading. Second, returning to the page should keep a user-changed filter. Third, an empty waste type response on first load should leave SelectedWasteType null without an exception. The other fixes going in alongside, in the cache expiry, the banner and the login caching, are separate and need no changes here.